In the showcase grid's custom layout manager, any layout pass that is not caused by an adapter structure change leaves the visible children untouched. A requested re-layout after a scroll-to-position therefore has no effect. Scrolling to a late item when the content is shorter than the view also gives a negative offset. Both should show correct tiles with a non-negative offset.

Today OnLayoutChildren checks state.DidStructureChange() and returns at once when it is false. Only the structure-changed path scraps the attached views and rebuilds the rectangles. The scroll-to-position code sets _verticalOffset and calls RequestLayout(), but the next pass is not a structure change, so nothing is re-placed and the new offset is ignored. I will move DetachAndScrapAttachedViews to the top so it runs on every pass. In the non-structural branch I will re-add each position from GetVisiblePositions() through AddItemAtPosition, reusing the cached rectangles instead of rebuilding them. A full rebuild on every pass would also work, but it would redo geometry that only changes with the structure.

Separately, when _totalItemsHeight is smaller than Height, the "show the last screenful" fallback computes a negative offset. I will clamp it with Math.Max(0, …). Tests should check three things: a scroll-to-position moves the visible tiles, a short list keeps the offset at 0, and an unrelated re-layout keeps the tiles where they are.